Several local names in the boss reward setup code don't describe what they hold. The asset lookup helper takes a parameter called `a`. The variable holding the "fx_DvergerMage_Nova_ring" prefab is called `novaGem`, though it is a nova ring effect, not a gem. I'd like these renamed to match their contents, with no change in behaviour, so readers aren't misled.

In Create, the local function Model builds the bundle asset name by putting "BarrowReward_" in front of its argument. The comment above it already calls that argument a short key, so I'll rename `a` to `key` to match. Further down, the secondary attack's range, ray width and stagger multiplier get scaled. Then the code fetches "fx_DvergerMage_Nova_ring" through PrefabManager and, if it isn't null, appends it to the existing m_triggerEffect prefabs. If that list is null it starts from an empty array instead. That prefab is stored in `novaGem`, which suggests some gem item. Naming it `novaRing` matches the prefab name and the comment that talks about appending the nova ring.

This is purely a rename. The null check, the Concat onto the existing effects and the m_enabled flag all stay the same. I only need to make sure every use of the old names inside this method is updated, which the compiler will catch. A test would only need to confirm the reward still loads and the secondary attack still gets the ring effect.